The world map built for the player host has no working throne activity. There is no count of power left on its PvP button, and its group panel is not set up. Players need to open the throne group, see the ranking, and fight the holder for score.

Map() currently builds the map camera, BigMap and the UIMap canvas. It wires the log panel and the PvE activity, and adds Sliders to the resource bars. Nothing sets up mPvpBtnTimNum or PvpGroupPanel. So the PvP button has no text showing the power left. PvpGroupPanel, which now shows power, score, honour and a ranking grid and sends the throne fight through the squad, is never attached to its object. I'll add a small Throne(ui) helper beside PveActivity and call it from Map(). It puts a Text on mPvpBtnTimNum and adds PvpGroupPanel to ui.PvpGroupPanel, starting inactive. A separate helper keeps Map() readable, the same way PveActivity does.

The panel's fields (mFightBtn, the texts, mRankGrid, mRankPool) still need wiring somewhere. I should check that Add or other code binds them, and that the PvpGroupInfoItem prefab loads. A test should open the panel and see "Edric" in the ranking, then win for a score of 10 and see the power count drop to "2". It should also check that with power at 0 the fight is refused and the map stays open.